In the level-selection screen the local variable holding the panel's UIDraggablePanel component is named `d`, and the stage screen uses `dd` for the same thing. These cryptic names make the scroll-reset code hard to read. Give them a clear, consistent, descriptive name, with behaviour left exactly as it is.

In this method I fetch the UIDraggablePanel from DraggablePanel right after zeroing the panel's local y position. I call ResetPosition on it once there and again at the end, after PrefabTile is deactivated. The variable is called `d`, which says nothing. The sibling stage screen does the same lookup in its Show coroutine, its tile-building method and Reset, and calls it `dd` each time. I'll rename both to `draggable` so the two screens read alike and the name states what the object is.

I considered caching the component in a field, since the lookup repeats in several places. That would change when GetComponent runs and possibly its lifetime relative to the panel's activation, and it goes beyond a naming cleanup, so I'll keep the local. Because the rename is purely lexical, nothing behavioural moves. The same component is fetched at the same point and ResetPosition is called at the same two points. I only need every use in scope renamed so it still compiles. The existing behaviour of the scroll position being reset should stay as it is, and a quick check of scrolling in both screens is enough.